The world map gives every level its own door, and that includes the training dummy's level. The intended design is different: the Stone Golem by the depth should give its quests and start the training dummy's fight from its dialog, and the dummy should have no door on the map. The Golem is also not set up as a quest giver in the world scene. On top of that, none of the NPCs (Orra, Mevor, Edwin or the Golem) has anything to say when they have no quest to give. The world map should match this design, and tests should be able to check it.

BuildWorld currently loops over every Level in LevelDataController.LDM.levelData.Levels and calls Door("LevelDoor", …) for each one. Each door's requirement is the previous level id, or nothing for level 1. The training dummy's level gets a door the same way, so the player can walk into it from the map and skip the Golem. The only NPCs wired up are Orra, Mevor and Edwin, each with a questGiver and a portal. No Golem exists in the scene, and no NPC has an idle line.

I'll skip the door when level.isTrainingDummy is set and leave the loop otherwise as it is. Filtering the level data itself would be the wrong fix, because the Golem still has to find and start that level. Since the door chain depends on `level.Id - 1`, I need to check what happens to a level whose predecessor is the dummy. If the dummy sits at a high id, as the test's check for "LevelDoor99" suggests, the chain probably isn't affected, but I still need to look at the data. Next I'll create the Golem with Root<Golem>(), set questGiver to Quest.Giver.STONE_GOLEM, and add it to depth.NPCs so it appears by the depth. Starting the fight from its dialog is Golem.cs's job. Finally, each of the four NPCs gets an idle dialog key built as "DIALOG_" + questGiver + "_IDLE", so a quest giver with nothing to offer still says a line. Those keys have to exist in the localisation tables, which needs checking.

The tests should confirm that no LevelDoor99 exists after the first victory, and that clicking the Golem leads to the dummy's fight. They should also check that clicking Orra before her quest level shows her idle line ("I have no request for you now, healer."), and that once the quest level is reached she gives QUEST_ORRA_1 and the portal opens its fight. I'll also update the summary comments on BuildWorld and the trio section to describe all of this.